The session meter control, the main window, and the split button carry hooks nobody uses: a session-state change event, a list of persistence handlers, and a dropdown mode. They make the code harder to follow. I want them gone, with the visible behaviour of each control kept.

Today `OnChanged` in `SessionOMeterControl` casts the sender and calls `ShowCountDown`. When the changed property is `SessionStateProperty` and something has subscribed, it also raises the public `NewSessionState` event with the new `State`. I doubt anything subscribes. The window's view model probably observes the session state directly. Before I delete the event, I need to search the project and XAML for any handler on `NewSessionState`. I could keep the event and mark it obsolete, but an unused public hook only invites new coupling, so I remove it. The change handler shrinks to a single call to `ShowCountDown`.

`ShowCountDown` still runs for every property change routed through `OnChanged`, as it does now. The `SwNotify_NewSessionState` delegate type may be left with no users, and that needs a look. The same cleanup applies to the main window's `persistenceHandlers` list and the `Mode` property on `MySplitButton`. A test should pin down that changing the session state or the countdown still refreshes the countdown element.